Halo skills misbehave in two ways. A halo active when a battle stage begins does not seem to reach enemies that arrive with the next wave. And a halo buff that is removed and then put back on the same hero may not apply its attribute change cleanly, or may not undo it correctly when removed again. Halos should cover every unit that enters their group during the fight, and repeated add and remove cycles should leave a hero's stats exactly as they were. The adventure tests should guard both behaviours.

I think halos are applied to the units present when the halo is registered, and nothing re-applies them when a later wave spawns. In the multi-wave stage test I can register a halo through the scene's AddHaloSkill right after the battle opens. It uses an effect of type 4 carrying State.AttrUp, with config obj = 1, against BattleGroup.Left, and my reading is that this aims it at the opposing side. After tapping NextBattle and waiting for the stage label to read "2/3" with enemies present, every member of rightHeros should carry AttrUp in buffState. That proves new arrivals pick up an existing halo, rather than only the ones alive at registration. I still need to check where wave spawning hooks into halo bookkeeping, so that the fix lands there and not in the test.

The second concern is bookkeeping on a single hero. Adding a halo buff, removing it, and adding it again is a likely path when units leave and re-enter range or waves turn over. If removal leaves a stale entry keyed by the halo id, the second add could be skipped or stacked. I build a bare hero from Unit(100, 0) with empty buffState and buffList. I use an AttrUp effect with param 1 and value 50 under id 9902 and run add, remove, add. I expect phy_att to be 150 after that, which probably means a 50 percent rise on a base of 100. It should drop back to exactly 100 after the final RemoveHaloBuff.

Both checks go into existing tests, next to the wave flow and the damage and dodge checks, instead of new fixtures. The attack values pin down both "applied once" and "fully reverted".